With no chart gallery, an undefined gallery value, or Pie, a series whose own gallery is Bar still goes to its Bar painter, even though there are no axes to draw on. A new chart with no data of its own and no gallery should show its sample data, but that path does not handle a missing gallery. Both cases should paint cleanly, with nothing drawn for the axis-less series.

In the per-series paint path, the code calls attributes[0].galleryType.Paint whenever galleryType is non-null. It never checks whether that gallery needs axes. When the chart's own gallery is None, undefined (for example (Gallery)99) or Pie, there are no axes, yet a series-level Bar still reaches its painter. I'll add a test on typeProp for GalleryProp.Axis so that such a series paints nothing. That matches how a gallery without a painter already behaves. Checking the flag covers every axis-drawing series gallery, not just Bar. A check on the chart's gallery value would miss undefined values.

Separately, the sample-data setup reads the design object through attributes.galleryType.GetAttr without a null check. With no gallery that is probably a null dereference, so I'll guard it and leave design unset. The test should loop over None, 99 and Pie with the series set to Bar and find no column height in the series color. It should also paint a fresh chart with Gallery.None without failing.